The startup check that confirms both image endpoint settings (AI_BANANA_BASE_URL and AI_GPT_IMAGE_URL) are web addresses has its own copy of the URL test. The API client already has the same test. Remove the duplicate so both places agree on what counts as a usable http/https address.

Right now the startup check reads the two settings from PromptTemplateStore. It runs each one through a private IsWebAddress helper. That helper trims the value, parses it as an absolute Uri, and accepts only the http or https schemes. ApiClient already has LooksLikeImageUrl, which does the same thing with an extra IsNullOrWhiteSpace guard up front. I'd rather have one definition, so I'll make LooksLikeImageUrl internal, give it a short doc comment, and call it from the startup check. Then I'll delete IsWebAddress. I'm reusing the existing helper instead of adding a new shared utility because it is already the rule the client works by.

Behaviour should stay the same. A null, blank or whitespace-only value fails in both versions. A relative path fails, and so does a scheme like ftp or file. Surrounding spaces are still trimmed. The try/catch and the ApiDebugLogger message remain, though LooksLikeImageUrl probably doesn't throw. A test should pin that down: a valid https value for both settings returns true, and an empty value or any non-http scheme in either setting returns false.